When the user asks to archive seal checks, the app does not carry the request through. It should show a cancellable "archiving" progress dialog and send the checks straight to MELAview when a MELAview address is already stored. Otherwise it should look for a MELAview first. If none answers, the dialog should close and the user should be guided to connect one.

This integration already subscribes to and unsubscribes from `viewModel.ArchiveSealChecks`, next to `ContinueArchiveSealChecks`, but nothing yet turns that event into archiving. The archiver dependency is what drives it: `SetSealChecksToArchive` takes the checks, `HasValidMelaviewIpAddress` says whether the stored address can be used, and `DetectMelaviewAsync` takes callbacks. I take an uncancelled token from `_cancellationTokenProvider` before showing the loading dialog, so the dialog's cancel action (`_cancellationTokenProvider.Cancel`) cancels exactly this run. Then I hand over the checks. With a valid address I skip detection and await `ContinueArchiveSealChecks` directly, which avoids a network search that isn't needed.

Without a valid address I run detection, with `ContinueArchiveSealChecks` as the success path. On failure I destroy the dialog and call `ViewModel?.OnMelaviewDetectionFailed()` through `Device.BeginInvokeOnMainThread`, so the UI work runs on the main thread and is skipped if the view model is already gone. I pass the third callback as plain `DestroyLoadingDialog`, which probably covers cancellation, so the dialog never stays open. The handler is `async void` because it is an event handler, and it needs `System.Collections.Generic` for the `IEnumerable` parameter. Tests should cover three cases: a stored address archives without detection, a failed detection closes the dialog and notifies the view model, and cancelling closes the dialog.